When a news item is saved with remote pictures in its content, the site downloads each picture into the chosen folder and may watermark it, depending on the watermark setting. Pictures 50 pixels wide or less, or in indexed colour, should never be watermarked or re-encoded. They should be stored exactly as they came, whatever the watermark type. Nothing checks this today, so tiny spacer images could be altered without anyone noticing. The remote-image test should cover such a picture alongside the existing large one, for every watermark type.

The remote-image test starts an HttpListener that answers every request with the same blue BMP. It loops over watermark types, pointing RemoteImageSavePath at a folder, and submits a news item whose content holds one img tag. It then finds the saved file, named with twelve digits followed by 1 and .bmp, and checks it. For one type the bytes must be unchanged. For the others the saved file must carry a mark. Nothing exercises the rule that a narrow or indexed-colour picture is left alone, so a regression there would go unnoticed.

I want a second, small picture in the same content, so the listener has to answer differently depending on the request. The simplest split is on the path: anything whose AbsolutePath ends in ".gif" gets a small GIF held as a base64 literal, and everything else keeps getting the BMP. That leaves the existing BMP assertions untouched. I keep the GIF inline rather than in a file so the test stays self-contained. The content gets a second img tag pointing at dot.gif on the same port. Since the saver numbers pictures in order, the GIF's name should end in 2 and .gif after the twelve digits.

The assertion sits inside the loop, so it applies to every watermark type, including the ones that do mark the BMP. That is the point: even when watermarking is active, the small GIF must come back byte-for-byte equal to what the listener served. I read the file through site.Site plus the folder and compare it with Assert.Equal against the served bytes. I don't assert that the match succeeded. If the name isn't found, the group value is empty, and reading the file fails anyway.